This control's code names the Htmlayout DOM element type through an odd alias, Htmlayouted, in its using directives. The name reads like a past-tense verb rather than a type, matches nothing in the Htmlayout library, and makes every parameter, local, delegate and constructor call that handles elements look strange. Anyone reading or searching the file has to stop and work out what the word means. The file should refer to the element type by a plain, recognisable name that matches the library's own, and its behaviour should stay exactly as it is.

At the top of the file, Htmlayout.Element is brought in under the alias Htmlayouted. Everywhere an element appears, the code uses that alias. This covers the event handler parameters of OnShowPhone and OnDclickGoodsSpec, the delegates passed to ForEach on #goods_list, and the loop variables over Rows(). It also covers locals such as goodsTr, editCheckNum, recentTr, selectedTr, resultTable and stockoutSnList, and the new Htmlayouted("tr") and new Htmlayouted("td", ...) calls that build rows for the serial-number list. The type is correct in all of these places; only the name is bad. Why this alias name was picked is unclear. It reads poorly and hides the fact that these values are ordinary Htmlayout elements.

I want to keep an alias rather than drop it. I will rename it to Element, so it reads as the library's own type. The file already has the pattern "using Converter = System.Converter<int, object>;", so aliasing fits the file's style. Element is also short enough for the many string.Format-heavy lines. I could instead add "using Htmlayout;" and use the bare type name. The file refers to other members as Htmlayout.MouseArguments, Htmlayout.Event and Htmlayout.DblClickTR, though, and importing the whole namespace could bring in other names that clash. Writing Htmlayout.Element out in full at every use would make already long lines worse. An alias pointing at the same type is the smallest change that keeps the meaning exact.

Then I replace every use of Htmlayouted with Element in this file. That includes the attribute-bound handler signatures. The [Htmlayout.Event] and [Htmlayout.DblClickTR] attributes probably dispatch by parameter type through reflection. Since an alias compiles to the same type, those bindings do not change. The anonymous delegates given to ForEach keep the same delegate type for the same reason. Nothing at runtime changes: the selectors, SetStyleAttr, Field, GetData, IntegerValue, SetValue, Append and ListViewClear calls all stay as they are.

The risk is a name clash. If any other namespace imported by this file also defines a type called Element, the alias could make uses ambiguous or resolve them to the wrong type. The imported namespaces include CommonUtil, LorreZo.Model, LorreZo.Service, System.Media and the rest of the usings at the top. I should check that none of them exposes an Element that this file already uses unqualified. I also need to make sure no member or nested type of this control class is named Element, because that would shadow the alias inside the class. I need a full search for Htmlayouted in this file so no use is missed; the compiler will flag any leftover once the alias is renamed.

The alias is file-scoped, so no other file depends on the name Htmlayouted. This change touches nothing else. If other files in the project use the same odd alias, they would benefit from the same rename, but they are not required for this one to compile.

For testing, this is a pure rename, so a clean build is the main check. A quick exercise of the affected paths would confirm behaviour: scanning the universal barcode so ForEach colours the rows green, scanning goods and bundles so check_num updates through the goodsTr lookups, and adding serial numbers so rows appear in #stockout_sn_list. I should also double-click a goods row and trigger the phone-reveal event, so the attribute-wired handlers still bind with the renamed parameter type.